The launcher is fragile when the network or file system misbehaves, and its package list is unstable. Packages that share the same "서재순" or "최신순" sort key appear in varying order, so the UI and tests cannot rely on it. When the internet check fails after an earlier success, the launcher still thinks it is online. If the launcher version cannot be fetched, the update check throws. A failed local games copy leaves the copy flag stuck. Some request failures are silently swallowed. The launcher should order ties predictably by name, keep its state accurate, and show the error notice instead of failing quietly.

Both sort branches in the package list compare a single key: `book` for sort 1 and `newGame` for sort 0. `List.Sort` is not stable, so equal keys come out in an arbitrary order. That is why the content test has to note that the order of the others varies. I will keep the descending primary key and break ties with `string.Compare(x.name, y.name)`, which puts ties in ascending name order. The test comment should then say the others follow by name. A test should pin down that the first row stays "TRAINING II(MASTER)" and the remaining rows come out in name order.

The other problems are about state that outlives a failure. `internetCheck` is only ever set to true, so one good check sticks even after the connection drops. Assigning the result of the string comparison directly fixes that in both directions. After `GetOnlyLauncherVer`, `launcherDownloadVer` can probably be empty when the fetch fails, and `int.Parse` of an empty string throws. I will skip the comparison when the string is empty rather than trying to parse a default. In the copy routine, an exception from `DirectoryCopy` skips `bIsCopy = false`, which would leave the flag stuck. I will catch and log it with `Debug.LogError` so the flag is always cleared.

Two request handlers also need work. One of them already shows the notice page on error, but it leaves `path` holding a value. I will clear it to an empty string so callers probably don't act on a stale path. The other catch block is empty, so I will make it call `SetLastState` and `ErrorMessage(0, null)` on the notice page, the same as the existing error handling. I should still check how callers treat an empty `path`. Over in `GameSettingPage`, version handling moves to `Version` comparisons, and the serial interface is reactivated when a process fails to start. Those changes go alongside these.